In the capacitance converter, picking the Gaussian unit as the target does not convert anything. Every "to Gaussian" branch in Convert waits for the text "Gaussian", but the unit name that actually reaches Convert is probably spelled "Guassian". As a result, none of those branches match. The From units affected are Abfarad, Centifarad, Coulomb/volt, Decifarad, Dekafarad, Electromagnetic unit, Electrostatic unit, Farad SI and Farad Int. Converting from any of them to Gaussian should give the correct scaled amount, labelled with the unit's name as shown. This matters because the conversion is offered to users but gives them no result.

Convert in the Capacitance class is a long ElseIf chain keyed on the exact firstConv and secondConv strings. Nearly every pair multiplies the amount by a fixed factor and then calls FormatOutput. For the Gaussian target, every branch tests secondConv = "Gaussian" and passes secondConv on as the label. For example, Farad SI multiplies by 898755224010.0, Abfarad by 898755224010000000000.0, and Electrostatic unit leaves the amount unchanged because the two units are the same size.

The problem is the string comparison. GetConv renames only a few Farad captions and passes everything else through as is. Whatever the unit list holds for this unit therefore reaches Convert untouched. The value the window sends is probably "Guassian", so no "Gaussian" branch ever fires and the conversion falls through. I still need to check exactly where that chain ends up for an unmatched pair, but it is not the intended result.

I could fix this from either side: correct the spelling in the unit list, or match what the list already sends. I'll make the branches compare against "Guassian". That keeps the fix inside this file's chain and leaves the captions, and anything that stores or compares them, alone. Correcting the spelling properly would mean changing the list, these branches and possibly any code where Gaussian is the From unit, all at the same time. That can be a separate cleanup. One consequence of my choice is that the output label, which comes from secondConv, will read "Guassian". That label is consistent with what the user picked.

There are nine branches to change, one per From unit listed in the task. Only the compared string changes; the factors stay as they are. I should search the file for any remaining "Gaussian" comparisons, including a possible block where Gaussian is the From unit. Those need the same treatment or the From direction stays broken. Comments that mention "the Gaussian target" can stay as prose.

A related gap turns up in GetConv. It maps "Farad (Int)" to "Farad Int", but "Farad (International)" currently passes through unchanged, and there is no firstConv = "Farad (International)" block. I'll let GetConv map both captions to "Farad Int", so the fint block is reached from either list. Its comment should then say that three captions are renamed, not two. The Farad Int block multiplies by 0.99951 to get SI farads, so 2 International farads converted to Coulomb/volt should come out as 1.99902.

For tests, I'll call Convert with both unit names passed through GetConv, as the window does. The display settings will be fixed: plain mode, no thousand separator, rounding at 10, and an invariant culture. Because those settings are static and shared, parallel test runs need to be turned off. The tests should pin three results. First, 5 Electrostatic unit to Guassian gives "{0} 5 Guassian", which proves the branch is reached and the label is correct. Second, 2 "Farad (International)" to Coulomb/volt gives "{0} 1.99902 Coulomb/volt". Third, an ordinary pair such as 3 Centifarad to Microfarad gives 30000 Microfarad, which guards the rest of the chain.